The local-test server type has become inconsistent across the client. The timestamp request in DataStatisticsManager and the version-URL redirect in Main should recognise the same local/overseas test server types. That way, a test build fetches server time and version info from the test endpoint and not from production.

Right now GetTsRequest picks the test timestamp URI when ServerConst.ServerType is ServerDefine.OVERSEASE_LOCAL_TEST or SERVER_OVERSEAS_TEST. Main's RedirectVersionUrl checks SERVER_LOCAL_TEST instead. Main has already been consolidated to SERVER_LOCAL_TEST, so the statistics manager should test against SERVER_LOCAL_TEST. If it doesn't, it either references a member that probably no longer exists or disagrees with Main about which builds count as local test. ServerConst is now a standalone static class that reads the ServerDefine enum, so the ServerMessage and Shared usings here are probably no longer needed. I'll drop them, and I still need to confirm nothing else in this file depends on those namespaces.

I'm only renaming the enum member in the condition. I'm not adding a helper predicate, because Main inlines the same comparison and that keeps the two sites easy to compare. Other references to the old names elsewhere still need a look. A test should check that SERVER_LOCAL_TEST and SERVER_OVERSEAS_TEST select the test timestamp URI, and that other server types do not.